Loading a product in the Terceirista segment fills the segment-specific fields (category, subcategory, production-phase flags and so on) and the formula's ingredient list from the wrong result sets of the selection procedure. The procedure's first five tables belong to the base product load. The segment columns come in the sixth table and the ingredients in the seventh. Carregar should read them from there so the loaded product reflects what is stored.

Right now Carregar calls base.Carregar and then runs c_pr_seleciona again itself. It takes the segment row from ds.Tables[0].Rows[0] and the ingredients from ds.Tables[5]. The procedure returns the base product's data in its first five tables, indexes 0 to 4. That means Tables[0] is the base product row, not the segment's columns, so fields like cd_categoria_produto, cd_subcategoria and the fg_fase_* flags are read from the wrong row. Tables[5] is actually where the segment columns are, so the loop builds clsDesenvolvimentoProjetoFormulaIngrediente objects from the segment row instead of from ingredient rows.

The fix is to move both reads: the segment row comes from Tables[5] and the ingredients from Tables[6]. I keep the single extra procedure call. I don't try to reshape the base class to expose its dataset, because that would be a much broader change. I also update the summary comment so it states the table layout. Rows[0] on Tables[5] still assumes the procedure returns a segment row for any existing product; that assumption was already made of Tables[0]. A test should load a product that has known category and phase flags plus at least two ingredients, then check that the fields and the ingredient count match.